The window helper class still exposes a mix of public extern P/Invoke declarations and plain methods that forward to NativeMethods. GetForegroundWindow, SetForegroundWindow, IsIconic and SendMessage are public externs, while ShowWindow and FindWindow already forward. SendMessage also declares an int result where Windows returns a pointer-sized value. These four should follow the same forwarding pattern as ShowWindow and FindWindow. Callers must keep the same names and signatures, so no call site has to change.

Today the class declares GetForegroundWindow, SetForegroundWindow, IsIconic and SendMessage directly with DllImport against user32.dll and makes them public. That puts raw P/Invoke on the public surface, which code analysis rules against visible P/Invokes flag. ShowWindow and FindWindow already show the intended shape: a public static method with the same signature that calls into NativeMethods. I'll turn these four into the same kind of wrapper and keep their names, parameters and return types, so every caller compiles unchanged. AttachThreadInput, SetFocus, MonitorFromWindow and the thread-id lookup stay as they are for now. Moving them is a separate step. I still need to check that NativeMethods has private or internal declarations for all four, and add any that are missing.

SendMessage is the one with a real difference. Its LRESULT is pointer-sized, so the declaration in NativeMethods should return IntPtr, and the public wrapper keeps its int contract by calling ToInt32. On a 64-bit process, ToInt32 throws if the value doesn't fit in an int. So I need to check which messages callers send and confirm their results fit, or those callers need another look. A test should call each wrapper against a real window: the foreground handle, IsIconic on a minimized and a restored window, and a SendMessage whose result is known. Each should give the same result it gave before.